Using Include or ThenInclude on the REST queryable, even with a simple property lambda like x => x.Orders, always throws NotSupportedException saying a member expression is required. Simple property navigation lambdas should be accepted so that related data can be requested over the REST message bus.

VisitInclude and VisitThenInclude take the second argument of the method call, pass it through StripQuotes, and check whether the result is a MemberExpression. StripQuotes probably removes only the Quote wrapper, so what comes back is the LambdaExpression itself, not its body. A LambdaExpression is never a MemberExpression, which means the check fails on every call and the error is thrown even for well-formed selectors. The fix is to match a LambdaExpression whose Body is a MemberExpression and bind that body as member. The code that builds the include path from member then works unchanged.

I am keeping the error path for anything else. Method calls, casts, or nested selections like x => x.A.Select(...) still throw. The one case that gets through but needs care is a chained access like x => x.A.B, whose body is still a MemberExpression. The existing path-building code may not handle it, so it should be checked. Tests should cover Include followed by ThenInclude on a property lambda producing the expected include path, and a non-member lambda still throwing NotSupportedException.